Every time the exception report page posts back, for example when the user clicks the store button, the reported exception gets a new ID. The exception a user sees and the one they store or report no longer match. The ID should stay the same across postbacks for the same exception.

The control copies the exception from Page.Application["LastException"] when ExceptionToReport is null. At that moment it also sets ExceptionId to a fresh Guid.NewGuid(). Control state probably isn't preserved, so on a postback ExceptionToReport is null again and this branch runs again, minting a new ID. That breaks correlation between the rendered report and whatever the store button or later handling records.

I'll carry the ID in a hidden field, registered beside the existing hdCMP field and named ClientID plus "hdEID". On postback I'll read it back from Request.Form. I considered ViewState, but the control already round-trips its data through registered hidden fields, so I'm following that. On a first load, or if the posted value is missing or doesn't parse with Guid.TryParse, it falls back to a new GUID.

The hidden field is registered with ExceptionId.ToString(), so it needs the value set before that registration runs. I should check that the initialization code runs before the rendering code. A test should pin three things:
- a postback carrying a valid ID keeps that same ID;
- the first request gets a new one;
- a garbage value gets a new one.